The Enemigo class has a misspelled private field: the flag that records whether an enemy has been destroyed is spelled "Destriudo" instead of "Destruido". The same file also reuses a terse English name, "num", as the loop count in its cleanup code, while the rest of the class is named in Spanish. This is a naming-only cleanup. The goal is correct spelling and consistent Spanish naming, so the file reads cleanly and is easy to search. DestruirObjeto, EstaDestruido, the cleanup loops and every other behaviour must stay exactly as they are.

Right now the class keeps a private bool, m_enemigoDestriudo, which DestruirObjeto sets to true and EstaDestruido returns. The name is a transposition typo of "Destruido". Anyone who searches for "Destruido" finds the public method EstaDestruido but not the field behind it, and the misspelling stands out in a class that is otherwise consistently Spanish. I want to rename the field to m_enemigoDestruido. It is private and not marked for serialization, so probably no scene or prefab data depends on its name. Still, it's worth a quick check that nothing else in the project reaches it by name, for example through reflection or a string lookup.

The other inconsistency is the local int num. It is used in two places. One is the teardown method, which empties m_ListaDisparos, m_Escudo and m_ListaMinas by repeatedly destroying and removing index 0. The other is the per-frame update, which walks the same three lists backwards and removes anything for which EstaFuera is true. I'll rename num to cantidad in both places. That matches the Spanish vocabulary around it and costs nothing.

The approach is a pure rename. The loop logic has to stay exactly as it is. In the teardown, the count is captured once before the loop because each pass shrinks the list. Re-reading Count in the condition would stop the loop halfway, so only the identifier changes and the capture-then-iterate shape stays. The existing comment explains this, and it stays accurate. In the update, the loops start at cantidad-1 and go down to i>=0. Keeping that reverse order is what stops RemoveAt from skipping the element that slides into the removed slot. I won't take this chance to turn the teardown into a clear-and-destroy pass or to change the iteration style. That would mix a behavioural change into a naming change. The field's access level stays as it is too.

The field is private and only used inside the class, and the two methods that touch it keep their names and signatures, so no callers need updating. For verification, the class should compile with every reference to the old field name gone. Behaviour should be identical: EstaDestruido returns false until DestruirObjeto is called and true afterwards. All shots, mines and shield pieces are destroyed on teardown. Objects that leave the play area are culled each frame without skipping neighbours.